When a native pointer is wrapped as const through MRhinoMeshRef's WrapNativePointer, the caller's owner is dropped and null is stored in its place. Const wrappers should keep the owner just as non-const ones do, so the owning object stays linked and is not collected while the wrapper still points into its memory.

Right now WrapNativePointer returns null for a zero pointer. Otherwise it builds an MRhinoMeshRef in one of two ways. When isConst is set, it calls the two-argument constructor with null as the second argument. When it is not set, it calls the three-argument constructor with doDelete and owner. So a const wrapper never holds a reference to the object that owns the native memory. If that owner is then collected or disposed, the wrapper is left pointing at freed data. The same pattern of passing null in the const branch also shows up in OnCone, OnPlane, MRhinoMaterial, On3dmView and other wrappers, and I am fixing those together.

The fix is to pass owner into the two-argument constructor in the const branch. doDelete stays ignored there, because a const wrapper should never delete. I am not folding the const case into the three-argument constructor, because that one presumably treats the object as mutable. I still need to confirm that the two-argument constructor keeps the second argument as the owner and does not misuse it. A null owner passed in should behave exactly as it does today. A test should wrap a pointer with isConst true and a non-null owner, then check that the wrapper keeps that owner and does not delete the native object.